The card detail panel code is hard to follow because several names say the wrong thing. The level-up helper's method name suggests it applies the level-up, but it only plays a voice line. The "remove card" confirm handler is named as if it removes a card from the hand, when it removes the card from the deck. A few locals also carry misleading or leftover names, and some temporaries only repeat a field or method. The panel should read clearly and behave exactly as it does now. This is cleanup only, with no change to behavior.

The panel keeps the selected card in `selectedCard` and branches on what it is showing. For a card, it shows the deck buttons. For a non-card `Game_XObj`, it hides every action button and calls `RefreshHeroCard`. That cast result is stored in a local called `svrGb`, and nothing in the surrounding code explains that name. The object is a `Game_XObj`, and `RefreshHeroCard` already calls its parameter `xObj`, so using `xObj` in the caller as well keeps the two consistent. Inside `RefreshHeroCard`, `cfgCard` holds the hero's save card: either `xObj.obj as Save_Card` or `GameState.PlayerStats`. That is runtime save data, not config, so `heroCard` describes it better. The card-background lookup result, `framStyle`, is an entry from `_cardBgCfgs` chosen by `objCfg._cardBg`, so `bgEntry` fits it.

The two misleading method names matter more. The nested fx helper's `ApplyLevelUp` only calls `CardDraw.PlayVoice(heroCard, ActorAnimation.lvUp, 1f)`. The level-up itself happens elsewhere, before the one-second `DelaySeconds` call schedules it. Someone reading `DelaySeconds(1f, fx.ApplyLevelUp)` could easily think the level change is delayed. `PlayLevelUpVoice` states what the method actually does. Likewise, `rmCardInHand` is the confirm callback of `ui_onBtnRemoveCard`. According to its summary, it drops skill cards from the collection and sends other cards back to Camp or CampUnits, and the confirm message says the card goes back to town. "In hand" is the wrong idea, so `RemoveCardFromDeck` is the better name, written in the PascalCase the neighbouring `RemoveCardAndClose` already uses.

I also want to drop two temporaries that add nothing. In the index-change handler, `Save_Card bean = selectedCard` exists only to be null-checked and passed to `PlayVoice`. Reading the field directly is equivalent, because `init(null)` runs before that read, so the value read is the same either way. In `ui_onBtnRemoveCampUnit`, the `System.Action cb` local only wraps `RemoveCardAndClose`. Passing the method group straight to `ShowMessageBox` converts the same way. I am leaving `onConfirm` in `ui_onBtnRemoveCard` as a local because it is probably shared between the skill and non-skill branches there, so inlining it would duplicate the name.

I considered going further by renaming `init`, `ui_on*` handlers or the fx class. The `ui_on*` methods are probably bound by name from UI prefabs or reflection, and `init` may be called elsewhere, so renaming them risks breaking wiring I can't check from this file alone. `RemoveCardFromDeck` is private and `PlayLevelUpVoice` is only referenced through the `DelaySeconds` delegate in this file. Those two should be safe to rename here, but I still want a project-wide search for `ApplyLevelUp` and `rmCardInHand` to make sure no other code, and no string-based lookup such as a SendMessage or Invoke call, uses the old names.

There are a few edge cases to keep intact. In `RefreshHeroCard`, `heroCard` stays null on the non-card path, and `FillEquipSlots` still runs only when `isCard`, so the null never reaches it. The fx instance's `heroCard` field is assigned before the delay, just as before. The voice-on-select still plays only when a card is selected.

Since nothing should change behavior, tests should pin down the current results. Selecting a non-card object hides the remove, camp-hero, camp-unit, dismiss and level-up buttons and fills the info panel. Confirming removal of a non-skill card returns it to Camp or CampUnits. Confirming disband removes the card and closes the panel. Levelling up a hero plays the lvUp voice about a second later. Changing the index plays the select voice only when a card is selected.